Clearing the calibration selection only resets channel 0, even when another channel is current. With a second channel active, previously chosen calibration commands stay selected and still go out on the next calibration run. Clearing should reset the selection of the channel in use.

ClearSelection walks dict[0].dictCaliCMD and sets selected to false on every entry. Index 0 is hard-coded, so with two channels and CurrentChannel at 1, the selections on channel 1 survive. The other selection paths probably act on the current channel, so this one is out of step with them. The fix is to index dict by CurrentChannel. Clearing every channel would also work, but it would go beyond what a caller clearing the current view expects.

The test creates SH367303 data for channels 0 and 1. It asserts that CurrentChannel is 1, so the case where the old code went wrong is certain. It selects CaliVOLTotal with "3700", clears, and then expects DoCalibrate to return true with nothing left to send. It attaches an empty ProBar2 handler, probably so the progress event has a subscriber during the run.